The machine-selection code in DriverLib.Engine keeps the fetched software information in a local named `obj`. The name says nothing about what the variable holds, so the logic that picks a driver class by device number and serial number is harder to follow than it needs to be. The variable should get a descriptive name. Behaviour must stay exactly the same.

The code calls `DriverManager.DBAccessor.GetAvailableSoftwareInformation()` and stores the resulting `SoftwareInformation` in `obj`. It then checks `software_device_number` against the `prefix` list, which is an exact, case-sensitive whole-string match. On a hit it uses the `MachineBase` singleton. Otherwise it loads the DriverLib assembly and builds a type name from the device number, adding `_` and the serial number when `serial_number` is not null or empty. If `IsClassExist` finds no such class, it falls back to the model-only name. Every reference to `obj` is a field read, so renaming it to `softwareInfo` is a mechanical change inside this method.

I am renaming the local only. I am not restructuring the branches or hoisting the repeated `"DriverLib." + ...` concatenation, because mixing cleanup with logic changes would make behavioural drift harder to spot. This is part of a wider naming pass. `AnalysisExpression` elsewhere is getting a similar rename, from `text` to `expression`. A test should pin down that selection is unchanged in each case: an exact match to a `prefix` entry gives the singleton; an empty serial gives the model-only class; an unknown model-and-serial pair falls back to the model-only class.